The grid's row class exposes the same few things under several different names. The internal row can be reached as Internal, GetInternalRow() or a(). The row's "data changed" state is read through IsDataChanged(), IsDataRowChanged() or b(), and is set through SetDataRowChanged or b(bool). The edit state and the owning table also have more than one spelling. Call sites across the grid's partial files each use whichever name they picked up, which makes the code hard to read and easy to get wrong. Every caller should use one consistent name per concept, and behaviour should not change.

This file reaches the row's internal object through cis.Internal or row.Internal in many places. It uses that object to create a new currency manager for a bottom new-record row and to read PositionInternal and RowIndex when moving to a row. It also gets CurrencyManager from it for the editor's column type, passes it to ExpandInternalGroup, and reads IsDataBoundRow when deciding whether a non-table view gets a current column. The dirty check in the EnsureVisible path uses cis.IsDataChanged(). Other parts of the grid do the same jobs with a(), a().a(), GetInternalRow(), b(), IsDataRowChanged(), dbw and GetTable(). Some of these names are unclear, and nothing tells a reader that they mean the same thing.

The root cause is that aliases have piled up on the row type. I want one accessor per concept and every caller moved onto it. Adding yet another wrapper would only grow the list. For the internal row I'll use a property named after its type, JNSBF, so a chain like cis.a().a().grh() becomes cis.JNSBF.a().grh() and reads as what it is. For the dirty flag I'll use a DataChanged property with a matching SetDataChanged. That mirrors the DataChanged already used on cells, as in cis.Cells[cit].DataChanged. The edit state becomes IsEditing and the table becomes Table. In this file that means replacing every Internal with JNSBF and IsDataChanged() with DataChanged.

The risk is assuming that the aliases really were identical. Before I fold them together I need to confirm three things. First, that IsDataChanged(), IsDataRowChanged() and b() all read the same flag, with none adding extra logic such as looking at cells. Second, that Internal, GetInternalRow() and a() return the same object and never create it lazily in only one path. Third, that GetTable() and Table, and dbw and IsEditing, match. If any alias had a side effect, the guard in EnsureVisible or the cancel-edit paths would quietly behave differently. The null check cis.JNSBF != null before committing the editor has to keep the same meaning, so the property must return null in the same cases that Internal did.

This reaches well beyond this file: the keyboard handlers, the selection code, the cancel-edit and IsDataChanged property code, and probably others all need the same renaming. Once no callers remain I'll remove the old aliases, so the compiler catches anything I missed rather than leaving two spellings alive.

Tests should pin down that behaviour is unchanged. Cancelling an edit on a new record at the bottom row should still reset DataChanged, clear AddRowTable and return to the same row position. Setting the grid's data-changed property to true should always stick, while clearing it can be vetoed. Expanding and collapsing groups and cards from the keyboard should still toggle the right internal row. Moving the current row should still drive SetTopRow with the internal RowIndex, falling back to Row in the -1 case.